Two methods in this class each build the string a module would send back, from the last three characters of a config entry plus the address, and they do it in two slightly different ways. Both should share one definition, so that they cannot drift apart.

The method that rewrites an entry's head and parameter keeps the old entry's last three characters as tail. It formats the reply from the first two of those characters, parsed as a hex byte and cast to a char, followed by addr as two hex digits. The method that replaces the entry outright does the same thing, but it indexes into entry with Substring(entry.Length - 3, 2). The two are equivalent today, but the logic is written twice, so any fix to one could miss the other.

I'll move the formatting into one small static helper that takes an entry and the address. The first method can pass tail, because tail's last three characters are tail itself. Both callers already return early when the length is below 3, so the substring stays in range. A non-hex pair would still throw from Convert.ToByte, which is the same behaviour as now. A test should check that both methods give the identical reply for entries with the same trailing characters and the same addr, including an addr that needs a leading zero.